The shared reanalysis and multiple-acquisition enums carry extra members that break their agreed numbering: "no selection" is no longer 10, and the status enum goes past its last defined value. Return both enums to their established values without changing reanalysis or acquisition behaviour.

Today `ReanalysisSelection` has `TraceBacklog`, `Consecutive` and `Settings` inserted after `SingleRecord = 9`, which pushes `None` to 13. `MultipleAcquisitionStatus` has `Intermediate` and `End` after `InActive = 3`, whose comment says the pi file syntax requires it. Anything that exchanges these values as integers probably depends on the old numbering, so I drop those members and set `None` back to 10. I don't renumber the existing members or map the new names onto spare slots.

Every use of the removed names has to move to an existing member. `m_reanalyseWhat` starts at `None`. The settings-change path calls `OnReAnalysisActive` with `Current`. `DelayReanalysis` sleeps only for `AllOfSelected`. The record-set branch uses `MultipleAcqFirstRecord` when `lastOfRecordSet` is true and `MultipleAcqNotFirstRecord` otherwise. That pairing reads oddly, so consumers need a look. Other files still need a search for stale references. A test should pin `None` at 10, the status enum ending at `InActive = 3`, and only `AllOfSelected` triggering the replay sleep.